Service settings can be written to a single phase, to all phases, or to the entire array. There is no way to apply them to every phase in use except L1. That is needed when L1 is already configured, or must be left alone, and the other phases in a multi-phase structure still need the settings.

Today the service-setting write handles enServiceSettingTarget.AllPhases in its own branch. That branch first checks that each phase list used by the current structure holds at least one serial. It then loops over the phases with PhaseCtr, and at PhaseCtr = 0 it reports "Setting L1 phase" (when ActualSP_PROMultiPhaseStructure is above 0) and writes L1. A target that skips L1 needs exactly the same validation and phase walk, minus the L1 step. So I plan to add an L2_Onwards value to the enum and let it share the AllPhases branch. I prefer that to copying the branch, which would let the two paths drift apart. Inside the loop, when PhaseCtr is 0 and the target is L2_Onwards, I jump to the existing Bump label so that L1 is skipped. I still need to confirm that Bump only advances the counter and doesn't skip any shared cleanup.

There is an edge case here. The phase-existence check still requires L1 to hold a serial even though L1 is never written under the new target. That is probably acceptable, since L1 is present in every structure. Anything else that selects a target, such as the UI choice or the code that maps to enServiceSettingTarget, probably also needs the new option, and I still need to look at that. A test should confirm three things for a three-phase structure: under L2_Onwards no write or progress report happens for L1, L2 and L3 are still written, and AllPhases behaves as before.